When the user finishes Twitter sign-in by typing the PIN from the browser and pressing OK, the PIN they typed is not what completes authentication. Sign-in should use the PIN entered in the dialog, so entering a new PIN reliably authorizes the account.

Right now the OK handler calls tweetGet.authenticationComplete() with no arguments. That method therefore never receives the text in txtAuthPin. It probably relies on a stored value such as Properties.Settings.Default.PIN_CODE, which this form saves into oldPinCode before a new sign-in starts. So the PIN in the text box may be stale or missing when the access token is exchanged. I want to pass this.txtAuthPin.Text straight into authenticationComplete. That is more direct than writing the text into settings first and reading it back, and it keeps the settings untouched unless sign-in succeeds.

The PIN button will build the object with new TweetGet(0) instead of the parameterless constructor. I expect that overload to set up a fresh request-token flow, but TweetGet's constructors and authenticationComplete's signature still need to be updated in their own file. An empty or whitespace PIN should probably be rejected or fail cleanly. A test should check that the exact PIN typed reaches the token exchange, and that OK before the PIN button is pressed just closes the form.